When filtering prescriptions by a pharmacy, the list should show that pharmacy's own prescriptions plus prescriptions from its associated healthcare units that have no pharmacy assigned. Today the filter does not combine these two groups, so the unassigned prescriptions from associated units are missing from the results.

The filter currently builds lOp1 as an And holding "_pharmacyId equals the selected value" and a nested lOp2. That nested Or starts with "_pharmacyId equals null" and probably goes on to hold the conditions on the associated units from hcuList. Read that way, a row must belong to the selected pharmacy and also either have no pharmacy or match an associated unit. The null branch can never hold alongside the equality, so prescriptions with no pharmacy never get through. The intent is the reverse: the pharmacy's prescriptions, or prescriptions with no pharmacy that come from a linked unit.

The fix swaps the two operators and leaves the tree as it is. lOp1 becomes Or and lOp2 becomes And, which gives pharmacy = X OR (pharmacy IS NULL AND unit condition). I update the comment to say this. I still need to check how lOp2's unit condition is built, and how it behaves when hcuList is empty. Tests should cover four cases: a prescription for pharmacy X is included; one with no pharmacy from an associated unit is included; one with no pharmacy from an unrelated unit is excluded; one for another pharmacy is excluded.